Reconciling a GuV outline position's WertUebernahmeKonten property fails when the position has no archive counterpart, because the code assumes archive data is always present. A client-set GuV value transfer should be kept as disconnected when no archive data exists, since the archive then has no value of its own.

In the WertUebernahmeKonten case, the condition breaks out unless the outline type is GuV, the client value is not None, and the archive value is None. Only after passing that test does it mark the property disconnected and set the flag. The last operand reads propDat.DatenArchiv.WertUebernahmeKonten directly. When DatenArchiv is null, which probably happens for positions that are new on the client side, that dereference throws. The comment already states the intent: keep the value if the client set one and the archive has none. A missing archive clearly means the archive has none.

I'll guard only that operand with a null check on DatenArchiv. A null archive then lets the flow fall through and mark the property disconnected, rather than skipping it. I won't add an early return for a null archive, because that would drop the client's value. I have not checked whether other cases in this switch dereference DatenArchiv the same way, so they still need a look. A test should cover a GuV position with a non-None client value and a null archive: no exception, and the property is set in DisconnectedProperties. It should also confirm that the existing outcomes with an archive present stay as they are.